The table classes each carry their own insert, update and delete plumbing, and code that checks input refers to the save mode through the old base class. We want one common save/delete surface in the shared base, so this table's validation still compiles and behaves the same.

This class overrides IsValidInput. It first calls the base check. It then leaves the ADDNEW case empty and, in EDIT mode, reads the original pcode and qty from the DataRow to catch changes to rows linked to returns or disposals. Every reference to the mode is written as TableBase.SaveMode. The base class is gaining shared virtual InsertRow, UpdateRow and DeleteRow overloads, each with an optional already-validated flag and a shared delete-failure message. As part of that rework, the save-mode enum is probably being moved to or exposed at namespace level, so the TableBase qualifier no longer fits.

The least risky fix here is to refer to SaveMode unqualified in the override signature and in both comparisons. The signature has to keep matching the base's virtual method, or the override breaks. The logic itself stays the same. Every other subclass that overrides IsValidInput or compares against TableBase.SaveMode probably needs the same edit, so I'll search the project for that qualifier. A test should confirm that an edit which changes pcode or qty on a row linked to returns or disposals is still rejected, and that new rows skip that check.